In TConsequence.GetConsequenceList(), the fallback path that picks a random consequence when none match the danger level stores them in a local called lAModelEx. The name is unclear and does not say what it holds, which makes the fallback harder to read. It should be renamed for clarity, with no change in behaviour.

When TemplateConfig.TemplateConsequences holds no consequence for the requested DangerLevel, the method logs a message. It then falls back by turning every value in TemplateConsequences into an array and adding GenerateData() from one random entry to lResult. The array is named lAModelEx. That name is unclear and says nothing about the array holding every consequence. Anyone reading the fallback has to work out its meaning.

I'll rename it to lAllConsequences and keep the "l" prefix this code uses for locals. I'll update both uses in the Random.Range expression. Nothing else in the method changes. The Random.Range call with an exclusive upper bound of the array length stays as is. The known empty-dictionary edge case is also untouched: with no consequences at all, the indexing would fail. This is purely cosmetic, so the behaviour of GetConsequenceList stays the same. If other places use a similarly opaque name, they probably deserve a look in the same pass.